The UI tests locate joystick button squares on the canvas with their own hard-coded layout arithmetic. Each test class has its own private copy of this math, and the offsets differ between them. If the program's layout changes, or the tests' assumptions drift from it, the tests click and sample the wrong pixels and fail for reasons unrelated to the behaviour being tested. The tests should find a button's square the same way the program's own hit test does, so that one source of truth governs where buttons are.

Right now JobTests has private static ButtonX and ButtonY helpers. They compute a button's position as 40 plus column times 36, and 40 plus 234.8 plus row times 36, where there are 18 buttons per row, with a +2 inset. RuleTests has its own pair with a +10 inset. Both are guesses at the layout HID.joy draws. The pixel checks in the button-press test and the drag in the select test depend on these numbers matching the real drawing origin. Nothing ties them to the form's actual "start" point or to the program's rect calculation. One layout tweak and the tests silently sample the wrong place.

The program already knows where each button is: HID.joy.GetButtonRect takes the form's start point and an index. So I'm adding a Button(i) method on the App test harness that reads the "start" field from the form and returns that SharpDX.Rectangle. The tests then use its X and Y. I prefer this to fixing the constants or moving one shared copy of the arithmetic into the harness, because a copy can still drift, while asking the hit test itself can't disagree with what a click selects. The small insets stay in the tests: +3 for pixel sampling and +5 for the drag end in JobTests, and +8 in RuleTests. That keeps points inside the square rather than on its border. Button(i) is called several times per check; that's cheap enough not to cache.

RuleTests needs the same update, with its drags going through a SelectButton helper built on Button(i). The tests should keep asserting the red pressed button, white button 127, light-grey button 126 and the background colour. The drag to button 19 should still select buttons 0, 1, 18 and 19, which confirms the rects line up with the real selection logic.